When the globals scene is not loaded yet, the blackboard manager loads it in a way that replaces whatever scene is currently open. The globals scene should be brought in alongside the current scene instead, and initialization should only continue once that scene has actually finished loading.

Right now, when `globals.isLoaded` is false, the code calls `SceneManager.LoadScene( SceneName )` with the default single mode. That tears down the active scene just to get the globals in. The code then falls through into the rest of the method as if the scene were already there, even though the load only completes later. I'll switch to `LoadSceneMode.Additive` and return early. I'll hook `SceneManager.sceneLoaded` with a static handler that ignores every scene whose name isn't `SceneName`. On a match it unsubscribes itself and calls `Init()` again, which should now find the scene loaded.

Because the handler is static, a subscription can outlive the object. So `OnDestroy` also unsubscribes, to avoid a dangling callback if the manager dies mid-load. I should check whether `Init()` can run twice before the load finishes, since that would subscribe twice. A test should pin down three things: the existing scene survives, `Init` runs once after the globals scene loads, and unrelated scene loads don't trigger it.